In KOPIUJ, the copy step only copies the analysed part and assembly documents into the new project folder. It does not handle the renaming through the TEMP staging area. It also leaves out purchased and reference files, input data and drawings. The new project comes out incomplete, and its workspace is not properly set up. The copy step should carry the whole project across and report progress in the spinner.

Right now the KOPIUJ step builds a FileCopier and calls CopyFiles with builder.AllPartDocuments and builder.AllAssemblyDocuments. It stores the returned old-path-to-new-name dictionary in documentNewPaths and fails when that dictionary is empty. CreateNewProjectFolder separately writes the prefixed .ipj into the new folder. That split means only the part and assembly documents passed to CopyFiles get copied, and the spinner gets no progress or status while it happens. I am routing the step through CopyFilesToSelectedFolder instead. I pass it the new folder, activeAssemblyDoc, userPrefix, useSmartRename and the Spinner_UpdateProgress and Spinner_UpdateStatus callbacks. It fills documentNewPaths itself, now as old full path to new full path, and it owns the .ipj copy, so CreateNewProjectFolder stops doing it.

The failure check stays the same: it still fails when documentNewPaths is empty. Downstream users of documentNewPaths need a look, because the values change from file names to full paths. The TEMP sandbox and its project must be removed in CleanUpProjectFolders. The tests should pin down the layout after the copy: normal files and drawings flat in TEMP, purchased and reference files in their folders, and the new workspace active.